The reference-compilation code that resolves XBRL value and tuple definitions no longer builds against the list-type enumeration, whose members are now named for tag lists and field lists. It also throws a null-reference exception when a definition list is not field-based, or when a lookup yields nothing. It should build, and it should tolerate missing results the way Delphi's Free quietly ignores nil.

Two places still compare ListType with the old member xltField. The list type now takes tTags or tFields: tFields means the definitions are read, as text, from the field that FieldReference points at. Both checks need tFields. That is a direct rename, and it keeps the meaning: a field list with a non-null FieldReference has its tag read through DataProvider.ValueAsString.

The second problem is how things are freed. In the value-definition lookup, ValueDefs is set to null at the start, and probably only gets a value inside the field-list branch. Yet ValueDefs.Free() runs on every path, so a tags list, or an empty field value, throws. In the tuple loop, FieldDef.Free() and ValueDef.Free() run on every pass, and the comment even says this happens when either is null. In Delphi, Free on nil does nothing; in C# it crashes.

I could wrap each call in an if-null check, but the null-conditional call expresses the same skip-on-nil behaviour with less noise. I'll reword the loop comment to say that. Nothing else in these methods changes, and other files using the old member name still need a look.

A test should cover a tags list passing through the lookup without an exception and returning null. It should also cover a field list whose field value is empty, and a tuple loop where one of FieldDef or ValueDef comes back null.